The generated device contract code for the enumeration combo items, such as IFC400.ER0_0_1 and MFC400S.ER2_0_2, still pulls in the Xamarin UI layer and implements the combo-member interface from Components.Contract. That ties plain contract code to the UI toolkit and to the wrong interface assembly. Shared combo controls should see these items through the combo-member contract in HMI.Core.ContractGeneration, and these files should build without any Xamarin reference. Combo behaviour must not change: value conversion, display text, and the ability to list and assign choices.

Right now this file declares two generic types. The typed argument derives from ComboTypedArgument over the concrete item and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Its ValueAsCombo getter passes the base value through. Its setter casts to the concrete item type, so a member of another type throws. AllValues re-yields the base sequence lazily. The item class implements Components.Contract.IStandardComboMember<T> explicitly. Value, Name, Help and ExtraInformation each go through EnumFieldConverter on every access. The file also imports HMI.Controls.Xamarin.Services and Xamarin.Forms.

The problem is where these types hang. Contract code that only describes device arguments should not depend on the Xamarin control library or on Xamarin.Forms. As far as I can tell nothing in this file uses either import. The combo-member interface that generic UI binds to is meant to come from HMI.Core.ContractGeneration, which is where IComboTypedArgument and ComboTypedArgument are already consumed from. While these items implement the Components.Contract interface, any consumer written against the HMI.Core.ContractGeneration interface will not recognise them as combo members.

I will point every reference at HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base list of the item class, the second type argument of IComboTypedArgument, and the explicit implementations of ValueAsCombo, AllValues, Value, Name, Help and ExtraInformation. I will write the name fully qualified instead of relying on the existing import. The file keeps `using Components.Contract;` and also imports HMI.Core.ContractGeneration, so a bare IStandardComboMember would probably be ambiguous if both namespaces still define it during the transition. I considered dropping the Components.Contract import so the short name could be used, but other identifiers here may still resolve from it, and that needs a check before I remove it. Qualifying the name avoids the question entirely. It also matches the form the sibling MFC400S files use.

Behaviour has to stay exactly as it is. The setter cast still throws InvalidCastException for a foreign member. A null value should still pass through the cast. AllValues stays a lazy re-yield that follows the base collection. The double cast through object on Value and ExtraInformation stays as it is. Every explicit member has to move together, because the compiler rejects an explicit implementation for an interface the class no longer lists. The two Xamarin imports can simply go.

This is generated code, so the same edit is needed in every generated device file that references Components.Contract.IStandardComboMember. The MFC400S ER2_0_2 files get it too, along with dropping their unused Plugins, DataAggregation and Runtime.Comp imports. One of those files gains `using TextResources;` for types it needs. The generator template has to emit the new form too, or the next regeneration will put the old references back. The project references probably need a look as well, in case Xamarin can then be dropped from the contract projects. Any UI code that casts to the Components.Contract interface also needs checking, because these items will no longer satisfy it.

A test should build the item and typed argument with a stub ValuesGetter and check that the typed argument is assignable to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that AllValues, enumerated through that interface, returns every item and that each one converts its Value and Name correctly. It should check that assigning an item of this type through ValueAsCombo round-trips, and that assigning another type's member throws InvalidCastException. A build of the contract project without Xamarin references is the other check that matters.